The database helper in BackUp.App.DBHelper names its locals vaguely. In the DataSet-filling methods, ExecuteNonQuery and ExecuteScalar, commands are called `someCommand` and adapters `s`, so the code does not say what each variable holds. The same loose naming is being cleaned up in other parts of the backup application. I want these locals to have descriptive names that match their types, so the helper is easier to read and review alongside the rest of the project. The behaviour must stay exactly as it is: same SQL execution, same transactions, same error handling.

In this helper, the method that fills a DataSet from a SQL string builds a SqlCommand through CreateSqlCommand, wraps it with CreateSqlAdapter, and calls Fill, so each result set becomes its own table. It then closes the connection with CloseCnn. The overload that takes a prepared SqlCMD sets its CommandTimeout to SQLCommandTimeout and fills the same way. ExecuteNonQuery and ExecuteScalar each create a command, attach Cnn, begin a transaction, attach it, run the command, and commit. The catch blocks handle failures. None of this is wrong. The trouble is only readability: `someCommand` and `s` say nothing, and `s` is especially poor because other files in the project use the same letter for a stream or a settings object.

My plan is a rename and nothing more. In all four methods, `someCommand` becomes `sqlCommand` and `s` becomes `sqlDataAdapter`, and every use inside each method is updated to match. I considered also moving the command and adapter into using blocks. The code suggests it, since nothing here disposes them. I'm leaving that out because it changes lifetimes around CloseCnn and the transaction handling, and it belongs in its own change. The parameter names (sSQL, SqlCMD) and the Turkish doc comments stay as they are, so callers are not affected. These are method-local variables, so nothing outside the file depends on them. The other files in this cleanup (the FTP stream, the form-data file stream, the settings variable, and the Forward rename in the service) are separate edits.

I need to catch every use of the old names. Leaving one `s.Fill` or `someCommand.Transaction` behind would fail to compile, so the build itself is the main check. The existing tests should not need to change. If I add one, it should confirm that ExecuteNonQuery and ExecuteScalar still commit on success, and that a multi-statement batch still gives one DataSet table per result set.